The shared icon prefabs (currency, item, character simple, character icons) are registered separately by many modes: some guard against duplicates and some do not. The registration depends on which mode runs first. These icons should be available to every window consistently, whatever order the modes register in.

Right now each mode registers its own copy of the common icons. Battle calls Resource and Kit.Fill on CurrencyIcon and ItemIcon with no check, and the lobby-side registration does so on ItemIcon. Pvp, mail, the ranking/escort code and guild first test Resources.Load(...) == null. The character-upgrade code registers CharIcon with no check. The result is fragile. An unguarded second registration of the same path probably clashes or overwrites, and the guarded ones only work if an earlier mode already filled the component. The guild and Pvp paths register ItemIcon/CurrencyIcon/CharIcon as bare Resource placeholders without the script, which depends on ordering.

I'll register all four once, in the shared setup right after the top-bar currency button and before RegisterLobby and the other mode registrations. CurrencyIcon and ItemIcon get their scripts filled there. CharSimpleIcon and CharIcon stay as plain placeholders, as before. Then I drop every per-mode copy and its null guard. That is simpler than making every site guard consistently. A test should confirm that every mode's windows (rewards, mail, rankings, friends, guild) resolve these prefabs with their components present.